Two problems with the ZBroly character. First, the config setting for the modded-tier item powerup coefficient is filed under the "Powerup: Ki Spent" section, even though it controls modded-tier items. Players editing their config cannot find it under a sensible name, and it collides with an unrelated section name. It should sit under a section named for modded-tier items in both places it is bound. Second, the extra utility skill that the energy field switches to lives outside the four normal skill slots. Its skill family is built but never registered with the game, so it can be missing from the skill catalog. It should be registered like the other skill content.

Both config binding blocks set moddedTierItemCoefficient by binding the "Powerup: Ki Spent" section with key "Coefficient". The neighbouring settings all use a section named for their powerup source, such as "Powerup: Boss Item" and "Powerup: Red Item", so this one looks like a copy-paste leftover. BepInEx treats a section plus key as the identity of a config entry. If any other setting binds "Powerup: Ki Spent"/"Coefficient", the two share one entry and one value. I'm renaming it to "Powerup: Modded Tier Item" in both blocks and keeping the default at 0.0025f. Users who had tuned the value under the old section lose that tuning, which seems acceptable for a mislabelled entry. I should check whether another binding still uses "Powerup: Ki Spent" and leave that one alone.

The second problem sits where the energy field's extra skill is set up. The code builds newFamily with a single variant that wraps dbzSkillDef, with a viewable node from its name token, and then stops. Families for the four standard slots are probably registered elsewhere through ContentAddition. This family is attached off to the side through SkillSwitchBehaviour, so nothing ever passes it to R2API. Unregistered families don't receive catalog indices, and that can break lookups or networking once the switch happens. The simplest fix is to call ContentAddition.AddSkillFamily(newFamily) right after the family is filled in. I need to confirm that dbzSkillDef itself is already added as a skill def. Otherwise it needs an AddSkillDef call as well.

The test should check that ContentAddition.skillFamilies contains a family whose first variant's skillDef is the same object as the body's SkillSwitchBehaviour.utilitySkillDefList[1]. That ties the registration to the exact skill the energy field swaps in, not just any family. The existing assertions on slots and entity states stay as they are.